Adding or editing a student fails on the current data file. The student save and update statements still use an older set of columns (first, middle and last name, DOB, place of birth, age, email, caste, mobile number, state, district and taluka, income, and others). The table now has different ones: caste category, father and mother names and work, medium, birth date, weight and height for two terms, Saral ID, minority, PEN and APAAR. The step that recounts a class's roll numbers after a save also errors. Students must save and update cleanly, class counts must stay correct, and each class must also appear in the classes list.

Right now the insert in StudentRepo names columns like FirstName, MiddleName, LastName, DOB, PlaceOfBirth, Age, Email, Caste, MobileNo, StateID, DistrictID, TalukaID, Pincode, Religion, Father, Mother, FatherOccupation and Income. The update sets the same columns. The students table no longer has these. The fields the rest of the app works with are CastCat, FatherName, FatherWork, MotherName, MotherWork, MotherTongue, Medium, BirthDate, Address, Weight, Height, StudentSaralID, Weight2, Height2, Minority, Pen and Apaar. So every save or edit stops at the first unknown column. The Promotion code is moving to drarinix_students with YearID, Std, Div and RegNo, so this repository has to match that schema too.

I'll rewrite both statements against the new column list. I won't try to keep the old fields alongside, because the table has no place for them. Both still pass the whole Student object to Dapper, so each @name has to exist as a property on Student. I need to confirm that the model has CastCat, Pen, Apaar, Weight2 and the others under exactly those names. The WHERE StudentID=@StudentID clause on the update stays as it is.

The RollNo column needs care. Callers, including the new tests, fill RollNo1 and RollNo2 but probably never set RollNo. Binding @RollNo would therefore write null or a stale value. I'll write RollNo from @RollNo1 in both insert and update, so the plain roll number always mirrors the first-semester one. SyncClass counts only RollNo1 and RollNo2, so it isn't affected either way.

SyncClass has a separate bug. The classdetails columns are named 1_Count and 2_Count. SQLite won't treat a bare token that starts with a digit as a column name, so the UPDATE fails to parse. That also means Insert fails even when its own columns are right, since Insert calls SyncClass afterwards. Double-quoting those two names fixes it. The subqueries and the COALESCE(..., 0) fallback for a class with no rolled students stay unchanged.

Each class also needs a row in the classes table (year, std, div, std_div) so that lists built from it show the class. I'll add a small public method that inserts that row with INSERT OR IGNORE. The std_div value comes from Ids.StdDiv, the same helper SyncClass already uses, so the keys line up. OR IGNORE only avoids duplicates if classes has a unique key over those columns or over std_div. That still needs a look in the schema script. Without such a key, calling it twice would add a second row. I also need to find the callers that should invoke it, probably the student insert path and the promotion step, and wire them in.

Tests should pin down the following. Inserting a student with RollNo1 and RollNo2 succeeds, and the row reads back with the new fields intact and RollNo equal to RollNo1. Updating changes those fields and keeps RollNo matching RollNo1. After inserts, 1_Count and 2_Count in classdetails equal the number of students with non-blank roll numbers, and a class with none stays at 0. Calling the class-ensuring method twice leaves exactly one row in classes.